The software update code still relies on the old member names of the device and UU-file-tag models. Those models have been reshaped: device update state is now `UpdateState`, selection is `Selected`, and family type is `FamilyType`. Tags are now identified by their `Tag` value in `UuFileTags`. Because of this the update feature no longer builds. I want it compiling against the current model again, with the displayed hardware/software versions and the retry behaviour for failed devices unchanged.

In this file, the valid-update path reads the hardware version tag with `_uuFileFormat.Tags.First(t => t.TagType == UuTags.TagTypes.HardwareVersion)` and the firmware version tag the same way. It then formats bytes 2 and 6 of the hardware tag value, and splits the firmware tag into a major/minor pair and a state pair. Tags are now keyed by `Tag` against `UuFileTags`, so I match on `UuFileTags.DisplayableHardware` and `UuFileTags.DisplayableSoftware`. I keep `First` as it is, which means a file missing either tag still throws, just as before. The byte offsets stay the same, so I should check that the displayable tags hold the same layout the old tag types did. Otherwise the shown versions would quietly change.

The retry branch filters `failedDevices` on `DeviceFamilyType`. It rebuilds the list only when some device has a family other than 0x10 and 0x05, taking every selected device except family 0x10 and setting its failure reason to `ApplicationLayerError`. I rename this to `FamilyType` and leave the logic alone. The other update files need the matching renames: `UpdateProcessState`/`State` become `UpdateState`, and `SelectedForUpdate`/`UpdateEnabled` become `Selected`. Setting the version probably now has to go through the device's node. A test should feed a UU file with both displayable tags and check the formatted strings. It should also check that a mixed family list including 0x05 and 0x10 rebuilds the list to exclude only 0x10.